Several comments in the eMMC algo code no longer match the code beside them. Some still name a product-specific "LumenX" GUI where a generic driver GUI is meant. Others refer to job and load settings by names the code does not use, such as ReadMode1F, AlgoDisable, LoadFmtLfm and InvalidType, while the actual assignments use _Default, ReadToDevice and ReadToMasterSettings. These comments should describe what the code really does, so that maintainers are not misled. Behaviour must stay exactly the same.

In the algo_read handler, the comment says both commands put the job into ReadMode1F. The code right below it sets Parameters.JobType to EcsdJobOperation._Default and LoadType to LoadOperationFlag.ReadToDevice. In algo_lfm, the comment credits "LoadFmtLfm" with the load-from-master handling, but the assignment uses LoadOperationFlag.ReadToMasterSettings. A reader searching for those older names probably finds nothing, or worse, something unrelated. The region-registration note and the algo_lfm description also mention a "LumenX GUI", but the text only needs to mean the driver's GUI. I'll make each comment name what the adjacent statement actually uses and drop the product name, keeping the rest of the wording so the explanation of why the commands differ only in LoadType survives.

I'll leave the identifiers alone. The comments are what is wrong, and renaming enums or flags would ripple across every device variant. Sibling files in this namespace carry the same stale text: another algo class and the job-parameters initializer, which still mentions InvalidType. They need the same edits. Other files may too, so I'll grep for LumenX, ReadMode1F, AlgoDisable, LoadFmtLfm and InvalidType across the project. Nothing executable changes, so there is no behaviour to test. A build confirming it still compiles is enough, and ideally a grep showing none of the old names remain in comments.